The shared enum definitions the reports depend on have been renamed to shorter member names, covering player positions, period types, referee types, official types and display event types. The report creators still use the old member names, so the reports project no longer builds. The report code needs to be brought in line with the current enums. The XML the reports produce must stay exactly as it is, because the shot analysis import and the game sheet layouts read it. That means the same skater and goalie split, the same handling of the penalty-shot period, and the same referee output.

This creator writes the shot-analysis XML. In writePlayerAnalysis it keeps skaters by dropping players whose position is Unknown or Goalie, then orders them by jersey number and uses that 1-based order as Sort. The goalie section uses the complement of that filter: home players whose position is Unknown or Goalie. The period writer branches on PeriodType.GameWinningShot. In that branch it uses the GWS counters for result and shots. The team-per-period writer uses the GWS fields and leaves blocked shots, body checks and power-play shots empty. The goal writer leaves out Time for goals in that period. The referee block looks up the linesmen and then a referee of type Main with SortInGame 1.

None of those member names exist in the enums any more, so each reference has to point to its renamed counterpart. The mapping I'm working from is Unknown to None, Goalie to GK, GameWinningShot to GWS, and Main to Referee. It matches how the sibling creators are being updated. There, Goalkeeper becomes GK, EmptyGoalGoalie becomes EG, Overtime becomes OT, Shootout becomes GWS, MissedPenaltyShot becomes MissedPS, and the two assistant-coach values fold into one AssistantCoach.

I'll keep this a strict one-to-one substitution. I won't add extension helpers such as an IsGoalie() or IsPenaltyShotPeriod(), even though the repeated "None or GK" pair invites one. A helper would widen the change and could quietly change which values count. For example, it is tempting to treat EG as a goalie too, but the current filters only name Goalie. Whether an empty-goal goalie lands among the skaters here is a behaviour question I don't want to settle as part of a rename. The skater filter and the goalie filter must stay exact complements of each other, so I'll change both in the same way.

There are edge cases I need to check against the enum definitions. First, that None really carries the old "unknown position" meaning and is not a new "no value" sentinel that other code assigns differently. Second, that Referee is the old Main head-referee value. The old Main name collides with nothing, but Referee now echoes the name of the enclosing class RefereeEnums, which reads oddly without being a problem. Third, that GWS covers exactly what GameWinningShot did. The summary creator maps Shootout to GWS as well, which suggests those two were merged. If so, any place that distinguished them needs a look. In this file only the former is used.

Beyond this file, the other report creators need the same treatment, and so do their now-unused using directives. Other consumers of these enums elsewhere in the solution probably need a sweep too. Any persisted integer values should be checked, in case the renames also reordered members.

A test should run this creator on a fixture game and compare the XML with output produced before the rename. It should pin down the skater order and Sort values, the goalie list including unknown-position players, and the GWS period attributes with their empty blocked-shot and power-play fields. It should also check that Time is absent on penalty-shot goals and that the referee and linesman elements are still present.